When a zombie loses sight of the player and heads for where it last saw them, it moves there but does not turn to face that way; it keeps its old heading. It should turn toward the spot it is chasing, so its facing matches its movement.

In the branch that runs when the enemy is within 5 units, not already near the player, the raycast hit is not tagged "Player", and lastSpottedPlayerPos is set, the code works out the direction to lastSpottedPlayerPos. It turns that into an angle offset by -90 degrees and builds a Quaternion from it. But that Quaternion goes into a new local named rotationTo, which shadows a class member of the same name. The local is thrown away when the block ends. So the target rotation that the rest of the class probably reads each frame never changes in this branch, and the zombie slides toward the spot with its old heading.

The fix is to assign to the existing rotationTo instead of declaring a local. I should check that the member is a Quaternion and how it gets applied to the transform. The movement and the ZombieController YMove update stay as they are. A test should have a bullet in flight hide the player while the zombie chases, then assert that zombie.up.x ends up clearly negative, meaning the zombie faces the last-seen position.